The failed-jobs list a screen opens for a job kind can come up empty or incomplete. The kind's failures may be stored under a different alias of the same kind than the one the screen asked for. It should show every failure of that kind, whichever alias the screen set.

FailedChargeJobsForm filters SIA_FailedJobs with JobType.ToString(). JobType gives several names to one number (Charge = ChargeReport, and so on). For a value with several names, ToString may return any of them, and not always the same one. The helpers are moving to store jobs and failures under the member that carries a Description, through the public CommonDataAccessHelper.TaskName(JobType). If the form keeps using ToString, its filter can name an alias while the rows sit under the declared name, so nothing matches.

I'll call the same TaskName(JobType) in the form instead of building an IN list of every alias or parsing names here. That way the reader and the writers share one rule. A kind without a Description member falls back to ToString inside the helper, so those kinds behave as they do now. The class summary should say rows are matched on TaskName. The form is UI, so a test is better placed at the helper level. It should insert a failure through one alias and check it is stored under the declared name and found when queried through another alias.